The second stage, the restroom (トイレ), cannot be loaded or played in the test player. Only Stage01 has a scene built for it. The RestRoom code expects things the generic stage builder does not provide: locks with digit wheels, a pocket-watch close-up with hands, blood that fades in, and objects that stay hidden until a puzzle reveals them. Without these it fails or cannot be solved.

I want Stage02 to build with its backgrounds, close-ups and starting state, so that a scripted playthrough can reach the stage clear. A test should then pin the whole stage down from start to finish.

Today `Stage<T>` creates the root manager, the background locations and views, and one close-up per "tag:object,…" entry, then adds the shared child managers. `Touchable<T>` makes a bare object with a SpriteRenderer, a Collider2D, a SaveDataToObj and then T. Per-stage extras are added by hand. Stage01 only needs one, the SpeakerVolume on スピーカー音量, so hand-wiring is enough there. RestRoom is larger. Its code probably looks up a Labellock on the locker lock and the toolbox lock, a ClockHandRotation on the pocket-watch item, and a TweenAlpha on the blood in both mirror close-ups. It also expects many objects to start inactive.

Hand-writing every one of those lookups would bury the stage in boilerplate. Instead I'll give `Stage<T>` an optional list of "Type@close-up/object" entries. For each entry it resolves the type by name, searching first the game assembly (via `typeof(Home)`) and then the UnityEngine assembly. It finds the object under the UpScreenManager and adds the component there. If the object already has a component of that type, it skips it. The check has to compare the exact gameObject, because `GetComponentsInChildren` also returns children's components.

Two more rules apply to attached components. Tweeners are disabled so they do not play at load. Only game-assembly types go through `SceneBuilder.Fill`, with the stage counts and the object name as a prefix, because Unity types have no references of ours to fill. An unknown type name throws, which is the right failure for a builder.

Next, I'll add a `Hide` helper that deactivates paths. It searches under the close-ups first and falls back to the backgrounds, so one call can hide "トイレドア02/ロック解除" and "トイレ/トイレB/懐中時計" alike. A path found in neither place fails with a null reference, which is acceptable here. The locks need digit wheels: children named 0, 1, … each holding a ButtonLabel with a Collider2D so a tap reaches them. Three per lock is what RestRoom probably assumes. The clock hands that ClockHandRotation lists also need a SaveDataToObj so their state can be saved.

Close-up objects in this stage move and fade. So I'll split `Touchable` into a private core that adds both a disabled TweenPosition and a disabled TweenAlpha and returns the SaveDataToObj, with T added afterwards. That way T's setup can probably count on the save component and tweens already being there. Stage01 gets the same shape, and that should be harmless since its tweens stay stopped.

Some changes elsewhere go with this. "Stage02" gets registered next to Stage01. `SaveDataToObj.IsRenderer` should report false when the object is inactive, so a hidden object does not count as seen. UpScreenManager should raise OnShow and OnUpShowEvent inside `Open`, so that `NoEventShow` also tells the manager a close-up opened. RestRoom probably reacts to that. The UI side needs message data for each stage, including トイレ, so that message bubbles exist when they are shown.

The test should play a whole script for Stage02 from a file, one command per line, the way a player types. At the end it checks two things: that `show` lists StageClear.clearobj, and that the save flag "トイレ_クリア" under "Stage" is true. That pins the builder, the hidden starting state, the locks and the show events together. I'll write it as a theory so later stages can be added as extra rows.